The test helper that builds recorder flash images puts together its V1 and V2 block headers itself. It sets the ids and fields and works out the CRC over a fixed byte count with the program's own Serializer and Crc. Header building should live in one shared place for making recorder images, so tests don't each repeat the layout and CRC details, and so a layout change only has to be made once.

Right now FlashImage.Recording makes a big-endian 16-bit Serializer and loops over blocks from page to page + n. In each pass it fills either a SudarFile.BlockHeaderV2 (id 0x6ABC, with serialNo) or a BlockHeaderV1 (id 0x5ABC). It serializes the header once to compute the CRC over the first 28 or 20 bytes, then serializes it again to get the final bytes. That puts knowledge of the header format into this one test class, and it leans on program internals that other image-making code probably needs too. I want the whole header step to be one call into the stubs/RecorderImage image maker. That maker takes v2, the file start page, the block number, PageSize, time and serialNo, and returns the bytes. The copy into the image at b * PageSize and the padding after h.Length stay as they are.

The shared maker has to give byte-for-byte the same output as today. That means the same ids, the same CRC lengths, and the same big-endian 16-bit serialization. For V1 it must ignore serialNo. The project that holds this test probably needs a reference to the stubs code, and that still needs a check. A test should pin down that headers from the maker still parse and pass the CRC check in SudarFile for both versions, and that fileStartBlock and blockNumber come out right across a 100-block file boundary.